Adding an MxDay to the service cache lets callers leave out every caching option, so entries quietly end up with no dependency, an absolute expiration of 12/31/9999 11:59:59 PM, no sliding expiration and default priority. Callers should have to state their caching policy explicitly, while `extra` stays optional.

Today `AddMxDay` takes the value and then six optional parameters: `dependencies`, `absoluteExpiration`, `slidingExpiration`, `priority`, `onRemoveCallback` and `extra`. It passes them straight to `Add(Of MxDay)` under the key from `MakeCacheKey(CacheKeys.MxDay, extra)`. Because everything has a default, `AddMxDay(value)` compiles and stores an entry that effectively never expires. Since `TimeSpan = Nothing` is simply a zero span, nothing at the call site shows that choice. That probably also makes the signature hard to tell apart from simpler overloads. I am making the five policy parameters required and keeping `extra` optional with its `""` default, so the cache key and the call to `Add` stay the same.

I am applying the same treatment to `AddListData`. The audit calls elsewhere now pass `transaction:=Nothing` by name, probably to avoid overload ambiguity. Any caller of `AddMxDay` that relied on the defaults will stop compiling. I still need to find each one and give it explicit values, so that no caller's expiration changes by accident. Beyond a clean build, a test should check that an entry added with a given `extra` is stored under the matching `MxDay` key, and that the expiration it is given is honoured.